The spirits upgrade window no longer fits the table lookups it relies on. The Spirits, SpiritsLevelupCost and SpiritsAttrLevelup lookups now expect the caller to say which row under an ID it wants, and this window still asks by ID alone. The other spirits screens are being brought in line in the same way. The window should keep showing exactly what it shows today. That covers the companion's current and next attribute values, the silver needed to level up, and the level-up request. Each of these should read the same table entry it did before.

Today the window reads three tables by ID alone. ShowSpirits looks up the Tab_Spirits row for m_spiritsID and bails out if it is null. For an owned companion it reads Tab_SpiritsLevelupCost by info.orgLevel to get silverNeed. For each attribute it reads Tab_SpiritsAttrLevelup by the ID from tSprites.GetAttrValueIDbyIndex(i), once for the current value and once for the next one. The level-up click path reads the cost row again by info.orgLevel and returns if there is none, before calling MessageBoxController.TryCostSilver. These lookup functions probably take a row index now, since tables can hold more than one row per ID. Each single-argument call here has to supply one.

The least risky value is index 0, the first row for the ID. That is the row these screens have always used. SpiritsData, SpiritsTrainWindow and the new icon and tip classes all pass 0 to the same family of lookups, so this window should match them. I could pick the row from the companion's level or some other state. But nothing in this window suggests more than one row per ID is meant to differ, and choosing something else would change displayed values without a reason.

The null checks stay exactly as they are. With index 0, an ID that has no entry should still come back null, so these behaviours keep working: ShowSpirits returning early, silverNeed keeping its default, attrValue staying 0, and the click path sending nothing when no cost row exists. The curLvIndex >= 0 and info.isOwned guard around the current attribute value is untouched. So is the isOwned ? curLvIndex + 1 : 0 choice for the next value. An unowned companion still shows 0 for its current value and the level-0 entry for its next one. I will go through every call site in this class: the Spirits lookup, both cost lookups and both attribute-levelup lookups. Any I miss would probably fail to compile or bind to the wrong overload. Other spirits callers are being updated alongside, and the remaining files still need a look.

A test should pin down that, for a known spirit ID and level, the window shows the same current and next attribute values and the same silver cost as before. It should also check that an owned companion without a cost row does not trigger a silver request, and that an unknown spirit ID leaves the window untouched.